The printer-ID merge action keeps one cached instance. Once that instance is built from a set of import files, later calls that pass a different set of import files still get the old instance, and the old import data. The new files are silently ignored. Please make a call with a new or different file list rebuild the instance from those files. A call with the same list, or with no list, should keep reusing the cached one.

GetInstance is a double-checked lazy singleton. It constructs DoMergeActionPrinterID only while _mergeActionId is null. On every later call it just overwrites _type, so the importFiles argument is thrown away. The constructor is what reads the import files into _xmlImportActionInfo and the node list. That means a second import with other files keeps working against the first import's XML. The instance never records which files it was built from, so there is nothing to compare against.

I'll store a copy of the file list in a readonly _importFiles field in the constructor. Copying matters because the caller could mutate its list afterwards. A static IsNewImport helper compares the incoming list with the stored one using SequenceEqual, which needs System.Linq. Order counts under that comparison, and that is probably fine. A null argument is never treated as new, so callers that only want to change the type still reuse the cached instance. If the cached instance was built with null files, any non-null list counts as new. The helper dereferences _mergeActionId, so it must stay after the null check in both the outer and the locked condition, where short-circuiting protects it. Tests should cover: the same list reuses the instance, a different list or different order rebuilds it, and a null list keeps the cached instance while still updating its type.